Saving a button's settings wipes the stored 20-byte remark for any device type outside the FourCunTouchPanleDeviceType list. Those types never show or edit a remark, so the save should leave their stored remark alone. Listed types should keep their current behaviour.

When txtRemark is visible, the save path sets CommonButtonTmp.aryRemark to a new 20-byte zero array before it checks the device type. The text is copied in only when intFourCunTouchPanleDeviceType contains DeviceType. Every other type therefore gets its remark silently zeroed, even though the user never saw it or changed it. The fix is to create the fresh buffer inside the device-type check, so it happens only when the text is actually copied. I could instead copy the old bytes forward, but skipping the assignment is simpler and keeps the current byte array untouched.

The byte truncation at 20, which can split a UTF-8 character, stays as it is. The curtain and light save paths have the same pattern and need the same fix. Their comments also need updating. A test should save a non-listed device with an existing remark and check the bytes are unchanged. It should also confirm that for a listed type, a shorter remark is still zero-padded.